When the railgun beam hits the player, the hit effect appears on the player rather than on the beam, and the player gets no knockback away from it. The hit should flash where the player meets the beam and push the player away from the beam.

Right now, on a reported hit, the epicenter is the pivot plus the unit vector toward the player scaled by the full distance to the player. That is simply the player's centre, so the laserHitParticleSystem spawns on the player. The push then normalizes the player-minus-epicenter vector, which is zero, so damageVelocity ends up zero and nothing happens. The damage check also relies on dealDamageOnContact already being set. I still need to look at where that field is assigned today. A test that adds the component at runtime would probably find it null.

I'll project the player onto the beam's axis instead: take the direction from the pivot to railGun and scale it by the dot product of the player offset with that direction. That puts the flash on the beam, and the push comes out perpendicular to it. If the player sits exactly on the axis, the push is still zero, which I accept. In InitShoot I'll fetch the component with GetComponentInChildren(true) so an inactive beam child is still found. The test should trigger OnTriggerEnter2D and assert that one more BeamHit system spawns and that damageVelocity is non-zero.